The file-system JSON serialization helper fails to compile once the project also brings System.Text.Json into scope, because `JsonSerializer` becomes ambiguous. It should keep using Newtonsoft for reading and writing streams, with the same settings and output as today.

Right now `DeserializeObject<T>` and `SerializeObject<T>` each build a serializer through an unqualified `JsonSerializer.Create`, using settings from Newtonsoft: `TypeNameHandling.All` with the `typeNameChangeSerializationBinder` for reading, and `TypeNameHandling.Auto` with `Formatting.None` for writing. As other parts of the project move toward System.Text.Json, a `using System.Text.Json` probably ends up in scope here too. Both libraries define a type called `JsonSerializer`, so the bare name no longer resolves to a single type.

The smallest fix is to fully qualify the two `Create` calls as `Newtonsoft.Json.JsonSerializer`. I could add a using alias or drop one of the imports, but qualifying only the two conflicting references keeps the rest of the file readable and leaves no doubt about which library does the stream work. `JsonSerializerSettings`, `TypeNameHandling` and `Formatting` don't clash by name, so they can stay as they are. Other files that call `JsonSerializer` still need a look for the same conflict. A round-trip test should check that polymorphic objects still get their type names written and resolved through the binder.